When the user switches the UI language while a live view is open, the display choice and histogram scale combo boxes lose their selection. After the switch they show blank, even though the image is still rotated or mirrored as chosen and the histogram keeps its scale. The controls then no longer match what is on screen. After a language change, both boxes should again show the current choice, translated: the image process from the live sequence list, and the histogram scale the user had picked.

The translate routine in this live control rebuilds `m_oCmBImageProcess` and `m_oCmbBHistogramScale` by clearing their items and adding the translated strings again. Clearing the items drops `SelectedIndex`, and nothing sets it back. The model keeps its state, since `Device.Live_SequenzDataList.DisplayImage_Process` still holds the chosen `eImageProcess` value, but the combo boxes come back empty. The items are added in enum order, so an index maps straight to a value.

The two boxes need different fixes. The image process has an authoritative source, the sequence list, so I set `SelectedIndex` from `(int)DisplayImage_Process` after the refill. Re-reading the list is better than saving and restoring the old index, because it stays right even if the box and the list had drifted apart. The list can be null before the device is set up, so I guard that case. The histogram scale has no model value I can rely on here. For that box I capture `SelectedIndex` before `Items.Clear()` and restore it afterwards. If nothing was selected the saved value is -1, and assigning -1 back simply leaves the box unselected. Setting the index probably fires `SelectedIndexChanged`, which should just re-apply the same value; I still need to check what those handlers do.

The same pattern exists in the V0102 live control and in the record/player controls, where the source is `Record_SequenzDataList`, so those need the same fix. Tests should switch the language to English and then assert two things. First, the live view's boxes still show index 0 ("Original") and index 4 (logarithmic). Second, a player set to mirror X stays mirrored, and every player's box matches its own recording's `DisplayImage_Process`.